The IT support menu and any menu item opened as a modal dialog fail to load their plugin assemblies when the client's working directory differs from its install folder, for example when it is launched through a shortcut or another process. These plugins should load from the application folder no matter how the client is started.

Right now both menu handlers call Assembly.LoadFrom with a bare file name. One is the hardcoded "NORRAREL.Framework.Cef.Core.dll" for the IT support view. The other is authMenu.Addition for menus whose OpenModel is "ShowDialog". LoadFrom resolves a relative path against the process's current directory, not the executable's folder. So when the client starts with a different working directory, the DLL isn't found and the menu click throws. Anchoring on AppDomain.CurrentDomain.BaseDirectory ties the lookup to where the client actually lives.

For the fixed name, prepending BaseDirectory is enough, since it normally ends with a separator. For authMenu.Addition I'd use Path.Combine. If the configured value is already absolute, Combine returns it unchanged, so existing absolute entries keep working. A null or empty Addition still probably fails, as it does today. It would be worth checking whether other LoadFrom calls elsewhere use relative paths the same way. A test should start the client from a foreign working directory and confirm both menus open.